The contact code in the iTunes backup device layer does not line up with the shared common types it builds against. In this file, the work organization and the birthday date still take their labels from the separate OrganizationType and DateType enums, and the named-property list classes lack a data-item constraint on their item type. The file should take contact labels from the common property-label enumeration, and the list generics should require data items, so that the project builds cleanly against those common types.

Today the contact record conversion adds one work organization when any of job title, department or company is non-empty, and a birthday when hasBirthday is set. It labels them by casting OrganizationType.work and DateType.birthday to int and writing the value as a decimal string. Those enums sit apart from the label enumeration that the rest of the contact code is moving to, the common PropertyLabelId. Another file already compares against ContactLabelType.Unknown instead of None, which points to PropertyLabelId as the label source.

I plan to alias PropertyLabelId as ContactLabelType at the top of the file, the same way the other contact-related files do, and use ContactLabelType.Work and ContactLabelType.Birthday. The alias keeps call sites readable and consistent across files without renaming everything. The label stays a stringified int, so the storage format does not change. The numeric values can still differ from the old enums, though. I need to check that PropertyLabelId.Work and .Birthday hold the values that the label parsing and the database writers expect, or existing labels will stop matching.

I am also adding IDataItem to the T constraints on NamedPropertyList and NormalPropertyList. The base PropertyList probably needs it now, and every concrete property class used with these lists has to implement it, which is worth checking. A test should build a contact record with only a company set and with hasBirthday true. It should then check that the organization and date labels equal the PropertyLabelId integer values, and that no organization is added when all three fields are empty.